The main menu scene has no prompt. The settings panel is gaining a Reset Tutorial button that asks the player to confirm before acting, and the menu's tutorial hints need the same confirm/cancel prompt. Today only the game scene builds the Popup, with its Confirm and Cancel buttons and real-time tweens. In the menu, a reset request therefore has nothing to ask through and cannot be confirmed. The menu needs the same prompt the game scene has, wired the same way, so the reset can be confirmed there and a following New Run plays the tutorial again.

Right now the Popup is built inline near the end of the merchant-stock setup. It creates an inactive "Popup" object with a Popup component, gives it the tween setting, and turns on ignoreTimeScale so it animates while the game is paused. It adds "Confirm" and "Cancel" buttons wired to popup.Confirm and popup.Cancel, and stores them in confirmButton and cancelButton. It then passes the popup through WithUi and activates it. Everything the prompt needs comes from the one tween argument. Nothing else in that block depends on merchant state, so it can be lifted out unchanged.

The menu now needs the same object. Its Reset Tutorial setting confirms through "Popup/Confirm", and its new tutorial setup already builds a PanelTweenSetting of its own. Copying those dozen lines into the menu scene would give two builders for one prompt that could drift apart, for example in ignoreTimeScale or button names that tests look up by path. So I'll move the block into a static helper that takes the tween. The merchant setup will call it with its tween, and the menu tutorial setup will call it with the 0.2-second tween it builds. Building order in the game scene doesn't change, since the call sits where the inline code was. The object stays a root named "Popup", inactive until wired, so its Awake sees serialized fields already set.

The menu-flow test should pin this down. In the main menu, pressing Settings, then Reset Tutorial, then "Popup/Confirm" must actually reset the tutorial, so the next New Run loads the game scene with the TutorialManager active. The same test should collect errors and expect none, which also catches a missing prompt reference in the menu. Existing game-scene tests that use the popup should keep passing unchanged.